The six real-money pack buttons on the shop's fourth screen (BuySmallBundle through BuyBigCrate) glow and click, but none of them records how many power cores it would grant. The store's response therefore carries no amount. Each pack should carry its own core count.

Right now the scene builder loops over the six pack names and creates a ShopBuyButton for each one. It places the button in a three-by-two grid, adds an AudioSource and a hidden glow object. Nothing tells the button what the pack is worth, so any handling of the store's reply has no core amount to work with. ShopBuyButton probably already exposes wantedPowerCores for this, but I still need to confirm how it reads that value.

The loop is already driven by the packs name array, so I'll add a matching int array in the same order: 50, 150 and 500 for the bundles, then 20, 60 and 200 for the crates. I'll assign cores[i] right after creating each button. I prefer this to hand-writing six separate calls because it keeps names and amounts side by side. The catch is that both arrays must stay the same length and in the same order, since the loop runs to a fixed 6. I'll also reword the comment, because the packs are no longer just buttons that pay nothing. A test should check that each named button ends up with its intended core count.